Some names in this code don't say what they hold. In the token store, the check for a partner sign-in calls the managing tenant's id "principal", which blurs what it means. Rename such locals and fields to match their domain meaning. Behaviour must not change.

In TokenStore, the check runs under _fileLock. It looks up the tenant's Via, the managing partner tenant, and stores it in a local called principal. It then confirms that a session exists for that partner. If the tenant has no session of its own, or its own session's Account matches the partner session's Account (compared case-insensitively), the sign-in counts as a partner sign-in. The logic is correct. Only the names "principal" and "principalSession" suggest a security principal when they really mean the partner tenant. I'm renaming them to partnerId and partnerSession, which matches the existing comment about the managing tenant.

This is part of a wider naming cleanup that also touches other files, such as renaming the dictionary in Tr. I'm leaving the conditions and the comparison exactly as they are. No new test is needed. The existing tests of partner sign-in detection should pass unchanged, including the case where the tenant's own account equals the partner's account.